Throughout the LAN player manager, local variables holding a `LANPlayerStatus` are named `lANPlayerStatus`. The odd mixed casing is hard to read, looks like a typo, and doesn't match the camelCase style used elsewhere in the class (`playerJob`, `addStatus`, `desc`). I'd like these locals to have a clean, readable name in every method that uses them: discovery handling, manual add, password and address updates, job creation, and the various status-update callbacks. This is a pure readability cleanup. Behaviour, public signatures and event payloads must stay exactly as they are.

Right now many methods in `LANPlayerManager` declare a local `LANPlayerStatus lANPlayerStatus` or `var lANPlayerStatus`. Some fill it from `m_PlayerStatusMap.TryGetValue`, some from `_upnpdesc_to_status`, and one from the result of `AddOrUpdate`. Then they mutate its fields and pass it to `OnPlayerStatusChanged`. The name reads like a mechanical lowercasing of the type name's first letter, and it keeps the capital "AN" in the middle. It's awkward to type and easy to misspell, and it looks wrong next to names like `playerJob` and `addStatus`.

I'll use `playerStatus` everywhere. It says what the value is without repeating the "LAN" prefix, and the type already carries that. I considered `status`, but `OnlineState`, `JobState` and `PlayerChangeMode.JobStatus` are all around, so a bare "status" would be ambiguous. `player` alone could be confused with the player ID Guid parameters (`playerID`, `job.PlayerUuid`). `playerStatus` doesn't collide with any parameter or field in these methods. `addStatus` is a parameter in `_add_playerstatus` and stays, and `playerJob` stays separate in `_newjob`. So the new name introduces no shadowing.

This has to be a rename of locals only. Every `out lANPlayerStatus` argument, every property access (`Uuid`, `Host`, `Port`, `Password`, `OnlineState`, `JobState`, `JobProgress`, `MutableLog`, and so on), and every argument to `OnPlayerStatusChanged`, `_add_playerstatus`, `_newjob`, `PlayerHistoryItem` and `LANPlayerManualAddResult.CreateSuccessResult` must switch to the new name consistently within its method. Missing even one occurrence would either fail to compile or, worse, bind to something else. Since each declaration is method-scoped, there is no cross-method coupling. The `AddOrUpdate` delegate parameter `oldValue` is untouched.

I'll go through each method separately: the discovery handler, the job-state reset loop over `playerIDs`, the manual add path including its "model not supported" error string, the password setter, `_newjob`, `_add_playerstatus`, `_upnpdesc_to_status` (which starts from null and returns it), `_permission_add_job`, and the callbacks for online state, system info, job log, job progress, password, address, settings and job state. In `_update_player_job_state` the value is passed to `OnPlayerStatusChanged` twice, once for `JobStatus` and once for `Done`. Both calls need the rename. In `_permission_add_job` the local exists only as the `out` target of the final `TryGetValue`, so a discard would also work. I'll keep the explicit declaration so the change stays a pure rename.

Nothing outside this file should reference these names, because they are locals. The public API, the event handler signatures and the string passed to `CreateErrorResult` keep their exact content. Logic must not change: the conditions that set `m_HasUpdated`, the two-minute missing-to-idle window in `_update_player_online_state`, and the early returns all stay as they are.

No new behaviour means no new test. The check is that the project builds cleanly and that existing tests around player discovery, manual add and job state transitions still pass unchanged. A quick search for the old identifier after editing should come up empty, which confirms no occurrence was left behind.